In standalone builds, when fetching data.json fails, the app shows "переключение протокола" and retries over plain http. A server configured with https gets its connection quietly downgraded. The retry should keep the configured protocol, and the loading window should say the configuration is being reloaded.

At present, when Queries.getJsonData("data.json") fails in the error branch and Main.BUILD_STANDALONE is set, the code shows "переключение протокола" and overwrites Settings.http with "http://". It then retries, and on success it parses the data and saves it to local_file. Non-standalone builds go straight to the saved copy. The overwrite is the problem. Settings.http is global, so an https setup stays on plain http after one failed request. That likely carries over into derived values like Settings.asseturl.

I'll keep the single retry but drop the protocol change, so the request goes out again over whatever setServerUrl set. The loading text becomes "повторная загрузка конфигурации" to match what actually happens. I'll also tighten the doc comment on Settings.http so it no longer says Model switches the protocol. A test should start with an https server url and check two things: that the new loading text appears, and that Settings.asseturl still starts with "https://".